When the app goes to the background at a game table, the server never learns that the player wants auto-play (托管), and it never learns that auto-play should stop when the player comes back. When the connection is lost, whether during play or after a long pause, the "disconnected" alert flashes and the scene changes right away, so the player never really sees or confirms it. The long-pause check is also imprecise. Pausing should turn auto-play on at the server and returning should turn it off. A dropped link should show one alert whose OK closes the socket and returns to the hall.

In AppManager, the pause and focus handlers build the TuoGuan command, setting bTuoGuan true or false and wChairID, and log "发送托管" or "发送取消托管". Neither one ever sends it, so the server's 托管 state never changes. I will send it through SocketManage.Instance.SendData on MDM_GF_GAME / MeSubTuoGuan. The last argument probably selects queued delivery. On pause it has to go out at once, because no Update runs while the app is in the background and a queued message would sit there. On focus, queuing ahead of CheckLife should be fine.

The resume check compares the current Unix timestamp, in milliseconds, against m_fPauseTime with a limit of 60 * 1000. m_fPauseTime is a float, and a float holding a millisecond Unix time only has steps of about 131 s, so the 60-second test is close to meaningless. I will make it a long. When the check fires, the current code calls ShowAlert and then sets Global.loadSceneName and loads Loading straight away, so the alert is probably torn down with the scene. The game managers' EventOnNetError (SBG, MELRATOR, Multi, Match) do the same thing with Application.LoadLevel("Main"). Instead I will pass SocketManage.Instance.OnDeath as the alert's OK callback, so the player confirms first and OnDeath closes the socket and returns to Main. That means making OnDeath public. It is better to reuse it than to copy its close-and-load logic into each place, and SocketManage's own disconnect alert already uses it.

Tests should pin down two things. First, after a game-room drop at a table, exactly one AlertController appears with "网络连接已断开，请重新进入", and clicking OK ends at Main. The single-alert check matters because SocketManage may raise its own alert too, so I still need to check that the two paths do not both fire. Second, at a table, OnApplicationPause(true) sets TuoGuan for my chair at the server, and OnApplicationFocus(true) clears it.